When requirements are exported to Excel, the derived requirement's version column is written as a plain value. Excel turns versions like 1.10 into the number 1.1, so derived versions are corrupted in the sheet. They should stay text, just like the requirement's own version does today.

While filling oSheet1 from the DataTable Dt, the export loop already prefixes cells in the CVersion column with a leading apostrophe. That apostrophe makes Excel store the cell as text, so a version such as 1.10 survives. The derived version column, CDVersion, takes the ordinary branch instead. Excel auto-converts it, and trailing zeros are lost. The cause is that the apostrophe check only compares the column name against CVersion.

The smallest fix is to widen that same condition to also match CDVersion. I prefer that to adding a separate branch or setting a text NumberFormat on the range, because it reuses the mechanism the code already trusts. I will also update the comment to say it covers both versions. A test should export a derived version like 1.10 and read it back as the string "1.10". It would also be worth checking whether re-import strips the apostrophe for this column the way it probably does for CVersion.